When the DCOM DefaultLaunchPermission value is missing from the registry, granting DCOM launch permission to the web access application pool should still work. Today the fallback descriptor has no usable access list, so this setup step cannot proceed on machines without that value.

The code reads DefaultLaunchPermission from HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Ole. Registry.GetValue returns null when the value is absent, and then the code builds a RawSecurityDescriptor from an empty SDDL string. An empty SDDL carries no DACL, so DiscretionaryAcl is probably null, and any later step that adds an entry for the pool account, such as AppPoolUser, would fail. The existing comment calls this an "empty descriptor", which blurs the difference between having no DACL and having an empty one.

I want the fallback to carry an ACL that entries can be added to. So I'll use the constructor that takes control flags and pass DiscretionaryAclPresent with a new RawAcl at RawAcl.AclRevision and capacity 0. Owner, group and SACL stay null. I'd rather not keep SDDL text such as "D:", because building it explicitly makes clear that the DACL is present but empty.

The code that adds entries and writes the bytes back still needs a look, to confirm it handles a descriptor with no owner or group. A test should pin down that, with the value missing, DiscretionaryAcl is non-null with zero entries and the DiscretionaryAclPresent flag is set.